When a CSV is read back into the table after the table has been cleared, the grid does not reliably show the rows that were loaded. This happens when the grid runs under Mono. The grid's display can drift from the table that is then written to CSV and SQL, counted, and saved. After the load, the grid should list exactly the loaded rows, in order, and nothing else. Users check the data there before generating output or saving, so the grid must match what will be written. Editable grids must still offer their usual new-row line once rows are in.

The grid control subscribes to the table's RowChanged, RowDeleted and TableNewRow events, and table_Changed only sets _dirty. Nothing reacts to a row being added while the binding source is empty. Under Mono, when an empty list gets its first row, the grid moves its current cell onto its own new row before it shows the added row, and then commits that new row there. So loading into a cleared table probably leaves the grid with a wrong or extra row, even though the DataTable itself looks fine. The existing test missed this because it loaded a single row and only checked the table, the files, the count and the save.

My approach is to suppress the grid's new row only for that moment. I will add a RowChanging handler: when the action is Add and _bdSrc.Count is 0, it turns off AllowUserToAddRows. In table_Changed, which runs after the row is in, I restore AllowUserToAddRows from _gridEditMode, so it is true only when EditMode.editable is set. This is simpler than reordering the grid's current cell or removing stray rows afterwards. It does not depend on Mono's internal order of events, and it only turns the new row off in the empty case.

Some edge cases need care. A read-only grid must stay without a new row, and that is why I restore the value from the edit mode rather than simply setting it to true. table_Changed also handles RowDeleted, so every change re-derives the flag. That is harmless as long as nothing else sets AllowUserToAddRows on its own, and I still need to check for that. Only the first add into an empty source triggers the suppression, so later adds behave as before.

The test should load two rows: the regenerated CSV plus an appended "8101\t2\tCSV" line. It should assert that the grid's non-new rows carry 1 and 2 in the mnr cell. It also pins the CSV output to both rows, the second SQL insert, the table contents, and the record count of 2. That needs System.Windows.Forms for DataGridViewRow.